Mouse hits on the button drawn inside a custom DataGridView cell are detected in the wrong place. Clicks and hover only register when the cell sits near the grid's top-left corner, and elsewhere they miss. The button area should respond correctly wherever the cell is displayed.

PointInButton gets a point relative to the cell. It adds the cell's display rectangle origin from GetCellDisplayRectangle, so the point ends up in grid coordinates. It then checks that point against GetContentBounds(rowIndex). But GetContentBounds returns bounds relative to the cell, not the grid. So the two rectangles live in different coordinate spaces, and the test only works when the cell's location is (0,0). Any cell further right or lower fails the hit test, or matches the wrong area.

I'll offset the content bounds by the same display-rectangle location, so both sides are in grid coordinates. Simply not translating the point would work as well. I keep the translation, with the summary reworded, so the comparison space is stated explicitly. A test should click inside the button of a cell that is not at the grid origin, and also just outside it, and check the results.